The date picker swallows its ValueChanged event whenever bInitializing is set. Code bound to the date column, or listening for date changes, silently misses updates made at those times. It should raise ValueChanged on every value change, like a normal DateTimePicker.

Right now swDateTimePicker overrides OnValueChanged and returns early when bInitializing is true, so the base event never fires in that window. The save form binds this control through its "Value" property. WinForms binding probably relies on ValueChanged to notice that Value changed. If so, any value set while the flag is up never reaches the bound column, and subscribers never hear about it. Keeping a special rule for one control also makes it behave differently from the other sw controls. I'd rather delete the override and let the inherited behaviour stand than add more conditions to it. I'll also drop the summary line that describes the suppression.

The risk is handlers that quietly depended on being skipped during load. They will now run while the form initializes, so I still need to check every ValueChanged subscriber on forms that use this control. I also need to check whether anything else still reads bInitializing. A test should set Value while bInitializing is true and check two things: ValueChanged fires, and a bound data source receives the new date.